The camera and parallax code is hard to read. Its local variables have placeholder names such as num, num2, x2, x3 and a Transform called transform. In FollowCamera's parallax update you cannot tell at a glance which value is the top or left edge of the trigger box, or which is the camera's progress across it. The same box-bounds logic sits in CameraController and is just as opaque. I want these locals to have descriptive names so the code can be reviewed and changed safely. Behaviour must stay exactly the same: same bounds tests, same parallax positions, same 1/16 rounding.

FollowCamera reads the BoxCollider2D's size and offset. From them it builds four edges around its transform. If the camera controller's position lies strictly inside those edges, it works out how far across the box the camera is, as a fraction of the width. It then places each background parallax object at the camera's x plus an interpolation between its _xLeft and _xRight. The result is rounded to sixteenths, and the object keeps its own y with z set to 0. Nothing in that logic is wrong. The problem is only that x, y, x2, y2, num through num5 and x3 hide the meaning.

I'm renaming the locals to width, height, offsetX, offsetY, top, bottom, left, right, progress and x. The camera's Transform becomes cameraTransform, so it no longer shares the name transform with the inherited property. The original x was the width, and the new per-layer value is also called x. That's fine because the width now has its own name, but I need to make sure no reference to the old meaning slips through. I'm leaving the repeated GetComponent calls and the strict comparisons alone, so edge cases at the exact border behave as before.

The same pass covers other files. In CameraController the aspect-ratio letterboxing, the lerp target and InCameraTrigger get matching names. The 1f * factor in CameraRect and the (float) casts in the Raycast and UISlider code go, which is probably harmless, though each site is worth a quick check for float division. ScreenFader loses its temporaries. Items gets readable comments and the UpdataHP/UpdataMP rename to UpdateHP/UpdateMP, so every caller and the PlayerControl and PlayerMP definitions must change with it. A test should confirm that, for a fixed camera position inside the box, the parallax x values and 1/16 rounding match the old results.